The map-victory test stops at the saved buffs and mana. It never covers what happens next. After a map victory the end splash offers one extra item, and the best drop sits in the middle slot. Picking it should return the player to the main room with that item added to their items. Nothing verifies this today.

The existing test wins a map battle and then checks the saved buffs, the enemy party's debuffs and the mana. It ends there, so the additional-item screen that comes after the end splash is never driven. The claim that the best drop lands in the middle slot and goes into the player's items is untested. I want to extend this test instead of writing a new one, because its setup already produces the victory state and `drops`.

After the existing asserts I let some frames pass and click Close on endBattleSplash(Clone). Then I let more frames pass and click Item1 on endBattleAdditionalItem(Clone), which is probably the middle of three slots. The test should check two things. First, that a scene change to "main" is requested within a bounded number of frames. Second, that `drops.bestItem` is the same instance as the last entry of `gd.data.allItems`, so I compare by reference, not by equality. For this to run headless, the prefabs that the room and its UI rely on, such as the unit description and recipe elements, probably need to be registered in the test player too.